In the recount step for a tracked PST that has no discovered items yet, the temporary counters use names that differ from the tracking fields they fill. This makes the code harder to follow. Rename them to match those fields, without changing behaviour.

When subTrack.ItemsDiscovered is 0, the code sleeps briefly and zeroes two locals, folderCount and itemCount. It passes them by ref to CalculateCounts, copies them into subTrack.ItemsDiscovered and subTrack.FoldersDiscovered, and then writes the registry and error tracking. The logic is correct. The gap is only in naming: the locals use "count" wording while the fields they feed use "Discovered". A reader has to map one set of names to the other. That mapping is also where a folder/item mix-up could slip in during later edits.

I'll rename the locals to mirror the target properties. I'll keep the argument order into CalculateCounts exactly as it is, folders first and then items. I won't rename CalculateCounts or the fields, because they are probably used elsewhere and that would widen the change for no gain. I still need to check that no other local in this method already uses the new names, so nothing collides. Behaviour stays identical, so existing coverage of the recount path is enough. A test, if any, should confirm that folder and item totals still land in the matching properties.